Looking up a file format by extension fails in two ways. An uppercase extension such as ".PNG" is not recognised. An unknown extension quietly returns the enum's default value, which callers cannot tell apart from a real format. Matching should ignore case, and an unknown extension should fail loudly.

Today GetFileFormatFromExtension walks every FileFormat value and uses FirstOrDefault with an ordinal Contains against each format's GetExtensions(). When nothing matches, FirstOrDefault on a non-nullable enum gives default(FileFormat). That is whatever member sits at zero, so a miss looks like a valid format. The comparison is also case-sensitive, so ".PNG" misses even though ".png" works. I can't simply compare the result against default, because the zero member is itself a real format. Instead I cast the values to FileFormat? so that a miss comes back as null. I then pass StringComparer.OrdinalIgnoreCase to Contains and throw an ArgumentException naming the extension when the result is null.

The test should pin down that ".PNG" resolves to PNG and that ".unknown" throws ArgumentException. That lookup still goes through every format's extension description. Callers that relied on the default value need a look, since they now get an exception.